Adding an item to the sale in this window is fragile. The quantity is read through the machine's regional settings, so a dot or comma typed in the wrong place, or an empty field, can crash it. A bad price or DaKo value turns into a broken database command. Picking an item whose button has no DaKo value fails outright. The saved window size can also be written with decimals, so the next open fails to read it. Quantity, price and DaKo should accept either a comma or a dot, bad input should be refused calmly, and the window size should reopen correctly.

Today PBAD_Click checks the text fields and then calls Convert.ToDecimal(MNOZ.Text). That call uses the current culture and throws on empty or non-numeric text, so what works depends on the machine. The INSERT into PREDAJ plus gCPC is then built by joining strings. The three numbers go in raw, with only a comma-to-dot replace. If PREDAJC or DAKO holds anything that is not a number, or DAKO is empty, the SQL text itself is malformed. Nothing checks PREDAJC or DAKO beyond PREDAJC being non-empty.

I want to parse all three numbers once, up front, and not assume a culture. I replace any comma with a dot and call decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. Then "1,50" and "1.50" both give 1.50 on any machine, and a failure is just a false condition, not an exception. The quantity keeps its rule that it must be above zero. I put these parses into the same condition as the existing non-empty checks, so the insert only runs when all of them pass. One side effect: invariant parsing treats a comma as a thousands separator, and I have already turned every comma into a dot, so a value like "1,000.5" becomes "1.000.5" and is rejected. For a till that is acceptable.

Once I have real decimals, I stop building them into the SQL text. The parameterised ExecuteP on gSQL with six question-mark placeholders lets me pass TOSK, KOD and NAZOV as trimmed strings and nMnoz, nPredaj and nDako as decimals. That also drops the hand-written doubling of quotes. Another window's handler builds the same insert through SqlCislo. Passing typed values is simpler than keeping yet another string formatter in step with the database, so here I follow the parameterised form.

The DaKo pickup after an item button is a separate bug. The code takes the button text from index 30, trims it, and calls Substring(6). When the value is present the text reads "DaKo:  x" and this works. When it is empty, the trim leaves just "DaKo:", five characters long, and Substring(6) throws. Substring(5) followed by Trim gives the same result in the filled case and an empty string in the empty case. I still need to confirm how InitTov builds that label, because this slicing depends on it. Note that an empty DaKo then fails the new TryParse, so the add button probably does nothing for such items. I should check what the else branch does there.

Window_Closing writes Height and Width with ToString(). WPF sizes are doubles, so the saved text can have a fraction and a culture-specific decimal mark. The constructor reads it back with Convert.ToInt16 and probably fails on that. Writing Convert.ToInt16 of each size stores whole pixels, which the reader already expects. The table-picker window has the same save and gets the same treatment. The comments at the insert, the DaKo slicing and the size save need rewording to match.

A test should pin down several things. "1,50" and "1.50" in MNOZ, PREDAJC and DAKO both store 1.50. A quantity of zero, a negative quantity, empty text or letters insert nothing and do not throw. A name containing an apostrophe is stored as typed. Picking a button with and without a DaKo value fills DAKO correctly. After a resize with a fractional size, the next open restores the size without an error.